The trigger editor panel is not reliable. Selecting shapes quietly overwrites their delete, hide and follow settings with whatever the toggles showed before. BOUNCE, COLLISION and SMOOTH move their labels but never reach the shapes. The camera panel's ACTIVATE slider does not store the activation value. Joining with only switches selected goes out of range. Rejoining or unjoining a switch leaves it registered on shapes it no longer connects. Every control should write what it shows, and only when the user changes it. Selecting must change nothing, and a switch's shape lists must match its actual ends.

Several handlers in this class disagree about when and what they write. ValueChangeCheck guards on `!load`, so while the panel is being filled from a selection it writes nothing. ValueChangeDelete, ValueChangeHide and ValueChangeFollow have no such guard. When the fill code sets DELETE, HIDETRIGGER or FOLLOW, their listeners probably fire and write the toggle state into every selected shape. A switch whose tr_del was 2 gets flattened to 1 or 0 just by being selected. I'll add the same `if (load) return;` at the top of those three handlers. That matches the existing pattern instead of unhooking listeners around the fill.

ValueChangeCheck stores tr_mass, tr_rot and tr_del, and its doc comment says ACTIVATE too. BOUNCE, COLLISION and SMOOTH only refresh labels. I'll write them as `a.bounce`, `a.coll` and `a.VertexDensity`, cast to int like the others. SMOOTH maps to VertexDensity, which I should double-check against whatever reads it back into the slider.

ACTIVATE_camera has a listener that calls ValueChangeCheck, but that handler reads ACTIVATE, not ACTIVATE_camera. The camera slider therefore rewrites the old activation value. The simplest fix is to mirror the value into ACTIVATE inside that listener before calling ValueChangeCheck. Setting ACTIVATE.value probably fires ACTIVATE's own listener and writes once more. That is redundant but harmless, because the values agree and the load guard still applies.

The joint code has three problems. The one-shape branch runs when `t1 == -1 || t2 == -1`, so with only switches selected t1 is -1 and `Draw_my.all_object[t1]` is out of range. I'll narrow it to `t1 != -1 && t2 == -1`, so nothing is joined when no shape is selected. The case of t1 being -1 with t2 set is probably unreachable because t1 fills first, and it is now excluded as well. In the two-shape branch, the switch is added to both new shapes' SwSpine lists, but the old ends keep it. Before overwriting o1 and o2, I'll remove the switch from `all_object[o1]` and `all_object[o2]`, skipping 0, which this code uses to mean "no end". Unjoining resets o1 and o2 but never touches the lists either, so there I'll remove the switch from t1's and t2's SwSpine. List.Remove on an element that isn't present just returns false, so a shape that never held the switch costs nothing. It still needs a look whether t1 can be -1 when t2 isn't in that unjoin path. I expect not, since t1 fills first.

Nothing else in the class should need to change. The stale doc comments describing the old behaviour (skipped load check, unstored fields, out-of-range lookup, unremoved ends) have to go or be rewritten, because they would otherwise describe bugs that no longer exist.

The tests should pin down each point. Moving BOUNCE and ACTIVATE_camera on a selected switch should show up in `bounce` and `tr_activate`. A test should preset `tr_del` on a switch, then select a light and that switch, and check that neither tr_del nor the light's tr_follow changed. After unjoining, the shape should no longer contain the switch in SwSpine. With two switches selected and no shape, turning Joint on should leave o1 and o2 at 0 without throwing.